The rebinding menu and the input code around it refer to Rewired actions, map categories, layouts and player ids by bare integers. Examples are 8 for run, 9 and 10 for the stick map categories, -1 for "no selection" and 0 for the first player. These numbers say nothing about what they mean. They already confuse readers: one comment calls map categories "actions". They can also silently go wrong if the input setup changes. Each of these values should be referred to by a meaningful name, and the menu's behaviour and the action order must stay exactly as they are today.

Right now `RebindMenu` builds its controller and keyboard option lists with literal action ids. Run is 8, grab 0, honk 1, bend 4, flap 9, zoom in 22 and zoom out 7. On the keyboard side, 3 is shared by up and down and 2 by left and right, and 35 is mouse move. `RemoveStickConflicts` passes 10 or 9 to the rebinder depending on which stick moves the goose. `ClearSelectedAction` checks `currentSelection == -1`. The stick sync code uses 0 and 1 for left and right. The keyboard reload loop checks `playerId != 0`. None of this is wrong today, but the meaning of each number lives only in comments.

Those comments have already drifted. The note above the stick-swap call says "action 10 or 9 is cleared". In fact those values are map categories, the same ones `SwapMoveStickSetting.ApplyToController` toggles alongside category 8. This confusion between actions and categories is the real hazard. Flap is action 9 and the left-stick category is also 9, so a reader can easily misread which space a number belongs to. If someone ever reorders actions or categories in the Rewired setup, every literal has to be hunted down by hand.

I plan to use the `RewiredConsts.Action`, `RewiredConsts.Category` and `RewiredConsts.Layout` constants. Rewired's exported ids come with those names, so they track the input configuration directly. I would rather do that than add private `const int` fields per class, like the `sneakAction = 4` style in `GooseNeck` and `GooseHonker`. Those fields would just move the magic numbers around. The existing consts in those classes can keep their names and take their values from `RewiredConsts`. For the menu-level sentinels I will use a `LittleMenu.UNSET` constant, so `-1` has one definition, and `LittleMenu`'s own initializer should use it too. `SwapMoveStickSetting.LEFT_STICK_OPTION` and `RIGHT_STICK_OPTION` will express the stick choice, and `BaseMultiplayerManager.PLAYER1ID` will replace the literal 0 for the first player.

The edge cases are all about preserving values exactly. Each named constant must equal the literal it replaces. Action.Beak must be 0, Action.Camera 7, Action.FlapAxis 9, Action.ZoomIn 22, Action.MouseMove 35, Move_Y 3 and Move_X 2. Category.moveStickL must be 9 and moveStickR 10. `UNSET` must be -1, `LEFT_STICK_OPTION` 0 and `RIGHT_STICK_OPTION` 1, and `PLAYER1ID` 0. Some names differ from the UI labels: "ACTION_GRAB" maps to Beak, "ACTION_BEND" to Crouch and "ACTION_ZOOMOUT" to Camera. I will check those against the Rewired editor, not guess them. The order of options must not change, because `ClearSelectedAction` assumes the menu selection indexes line up with the options one to one.

The same cleanup belongs in the code that shares these ids. `SwapMoveStickSetting`, `Rebinder`, `RebindDataManager`, `RebindableMenuOption`, `ControllerDiagram`, `BackButton`, `Menu`, `GooseManager` and `GameSpeedManager` all carry the same literals. If I fix only one file, the confusion stays. Comments that mention numbers, such as the `ApplyToController` summary and the `ControllerDiagram` notes, should describe the named categories and actions instead. The old start/select wording in `ControllerDiagram` becomes goals and pause. Anything else in the project that still uses raw ids for these actions or categories needs a look.

For testing, a small check should assert that each constant equals the value the code used before. That would catch the refactor changing behaviour, and later catch a Rewired re-export shifting ids. Beyond that, I want to confirm in play that the rebind menu still lists the same entries in the same order for gamepad and keyboard. Swapping the move stick should still enable the expected categories and clear conflicts on the right map. Clearing with nothing selected should still do nothing, and only non-first players with a keyboard should reload their mappings.